The request classes built on AsyncOperation are hard to read and maintain. The members they inherit have cryptic names such as fl_, bww, fv_, c, m, p, z and aa. Anyone writing or reviewing an upload, download, ping or probe task must guess what each does, and the comments have to explain them ("A set bww skips the request"). Please give these inherited members descriptive names across the base class and every task that uses them. Behaviour, request contents and status text must stay exactly as they are. Only the names change, so the code reads clearly.

Each task here follows the same pattern. The constructor stores its argument in fl_, calls c with a string-table entry, then calls AssignStatus. Do calls base.Do and returns true early when bww is set. Otherwise it calls z, sends the request through p(GetRequest(...)), closes the response, and reports completion through aa with a formatted message. ContentUploadTask also hashes its UTF-8 body with m before building the request. From how they are used, fl_ holds the target name, bww is a cancellation flag, z logs the current status, p executes the request and returns the response, and aa sets status and logs. The only problem is that none of this shows in the names.

I'll rename the members at their definition in AsyncOperation:
- fl_ → BucketName
- c → AddEmptyParameter
- bww → isCancelled
- z → LogStatus
- m → SetContentMd5Header
- p → ProcessResponse
- aa → SetStatusAndLogInfo
- fv_ → ErrorCode

I prefer this to wrappers or aliases beside the old members, or to more explanatory comments like the ones already in PingTask and ProbeTask. Either would leave two vocabularies in the codebase. A straight rename lets the compiler find every subclass: DownloadTask, PingTask, ProbeTask, LoadRequest, ObjectFetchTask, and probably others. I also need to update the comments and the LoadRequest doc summary that mention the old names. One naming wrinkle is that ContentUploadTask and PingTask2 take a parameter called _file and store it in BucketName. What that value really is in each task probably deserves a look, but renaming constructor parameters is out of scope here.

Behaviour must not move at all. The StringTable indices and the string.Format arguments stay the same, and so does the order of calls. The upload body must be the same bytes that are hashed for the signature. The early return when cancelled, which skips the request, also stays. A test should pin these down:
- a cancelled task returns true without issuing a request;
- status strings match what they were before;
- the upload sends exactly the encoded bytes it hashes;
- ObjectFetchTask still skips the fetch for the one ErrorCode value it checks, but still reports completion.